The bio kaiju is missing two moves. She needs an acid torrent: the head charges the bulb, sprays the foe for as long as the bulb lasts, then closes. A full bulb should spray for 2.5 s and deal a tenth of a giant's health. Small targets should be swept across rather than tracked. The cooldown should count from the start, even if the torrent is cut short. She also needs an advance, a timed stride onto the foe that goes faster and hungrier against small or worn-down prey. Her beam move should behave exactly as it does now.

Right now the beam coroutine builds its per-frame step as a lambda passed to Over. That lambda captures the face function, the beam key, the target, style, onto and width. Each frame it bails if the target is dead. It starts the beam at the face point, or, with no face point, at the aim point raised by three times the target's scale. It draws the beam, jolts along the flat direction and rolls a sap burst with chance h times 12. After the loop, a dead target skips the closing explosion and shake. I want to keep all of that behaviour. I'll move the captured values into a small state object with a method that does the per-frame work, in the same style the flurry and rally code in the other files now use.

The new moves are why I'm doing this. The torrent runs three phases (charge, spray, close) that share state: the aim point captured at the start, the bulb level, the spray duration, the total damage, a list of units already wetted, and whether and which way to sweep. One object holding that state, with one method per phase, reads more cleanly than three closures capturing the same locals. The advance is simpler, but the same shape keeps the target, the prey flag and the speed together.

For the torrent, I stamp lastTorrent before any early exit, so a torrent that aborts still starts the cooldown. The duration is 1 + 1.5 × headAcid and the total damage is 0.1 × headAcid. That gives 2.5 s at a full bulb and roughly 1.5 s at 0.35. The sweep is on only when the target is not a giant, and its direction is a random sign. The roar plays, the 0.6 s charge runs, and then headGone is checked. If the head survives, the impact cue fires on the mouth and the spray runs. The spray checks headGone every frame and exits at once if the head is lost, skipping the close. Otherwise a 0.4 s close follows. I deliberately don't abort the spray when the target dies. That's probably the spray method's concern, and I still need to check how it handles a dead target.

For the advance, the foe counts as prey when it is not a giant or its Health01 is under 0.4. Speed is 6.5 against prey, otherwise 4.6 when Desperate and 3.4 when not, all times S. The duration is Gap divided by speed, clamped between 0.8 and 2.5 s, and the loop stops when the target dies.

Beyond this file, the state classes for the beam, spray and chase need writing, including Charge, Spray, Close and Chase. The fields headAcid, headGone, lastTorrent, Mouth and calls, and the BioAcidRoar and BioAcidImpact cues, must exist or be added. Whatever picks her moves still needs to be wired to call the torrent and the advance, and I still need to look at how that selection gates on lastTorrent.

A test should pin down several things:
- The spray duration and total at a full bulb and at 0.35.
- The cooldown stamp when the target is already dead on entry.
- An exit once the charge ends when the head is lost during it, and an immediate exit when the head is lost during the spray.
- The sweep applying only to non-giants.
- The advance duration clamping at 0.8 and 2.5, and its speed choice for prey, desperate and normal cases.
- The beam still skipping its explosion when the target dies mid-beam, and otherwise drawing from the same start point as before.